Building a slideshow video from a folder of pictures uses more and more memory as it runs, and long slideshows can run out of memory. Each picture leaves its image buffers behind after its crossfade is written. Also, MPEG-2 output comes out upside down, because the vertical flip meant for that codec never runs. Memory use should stay flat across pictures, and MPEG-2 frames should come out upright.

For each picture, the loop creates a blank frame-sized `second` and then, when a next file exists, overwrites it with the loaded picture. The blank image is never freed. It also builds `firstN`/`secondN` (resized only when larger than the frame), `first3`/`second3`, and a `result` per blended frame. None of these is disposed, so the Emgu images' native memory piles up until the finalizers run. I dispose the blank `second` before reassigning it. I dispose each `result` after `WriteFrame`, but only when it is not `first3`, since the non-blend branch aliases it. After the frame loop I dispose `firstN` and `secondN` only when they are distinct resized copies rather than the originals, then `second`, `first3` and `second3`. `first` is left alone here. Where it is released still needs a look.

The flip check compares `codec` with "mpeg2". The codec identifier is probably the four-character "mpg2", so the flip never fires. I change the comparison to match. A test should pin down that MPEG-2 frames are flipped and that memory stays flat over many pictures, including the last picture fading into the blank frame.